The AI's move search leaves its own unit copies changed after a look-ahead. Undoing a finishing hit brings the HP back but the unit stays marked defeated, and undoing a move clears every recorded blocked flag, even on units that were blocked before. The position score is also backwards for enemies: damaging one lowers the score. Defeated units can still be chosen as targets to advance on, and a unit does not seem to be offered a strike when its ally is far away. The AI should rate hits as good, ignore defeated units, and leave every unit exactly as it found it.

The search records changes in each MoveOption and replays them through Commit in UndoMove. Before each simulated move it saves only the Charge of every unit. A Block entry always restores IsBlocked to false and ignores its value. An Hp entry restores HitPoints but not the Defeated flag that TakeDamage sets. So a finishing hit leaves a unit defeated after the undo, and a unit that was blocked before the search comes back unblocked. The existing test only compares the real units, and the search works on its own copies, so none of this shows up there.

The fix is to record Block for every unit alongside Gauge, using 1 for blocked. Commit then sets IsBlocked to value != 0. An Hp entry with a value above zero clears Defeated, because a unit that still had HP was not defeated. That is simpler than adding a separate Defeated kind of change. StaticScore currently subtracts (1 - fraction) * 3 for each enemy, so an enemy at full HP costs nothing and hurting it makes the score worse. Subtracting fraction * 3, to mirror the ally term, makes a hit raise the score. The move generator's loop over units with the IsDefeated/side condition also changes. From the test's intent, it should drop defeated targets and still offer a Strike when the ally is far off. I still need to look at that loop to be sure what the strike rule should be.

For the tests, I can rename the open-attack test to say every unit is put back. I can also make that case harder inside the search's copies. Alice gets 1 HP so the hit finishes her. Bob and Gob2 are blocked so that everyone is blocked after she acts and a new round starts. Describing the copies before and after BestMove must then match, and so must the real units.

A second test covers the rest. StaticScore for Gob1 should go up after Alice takes 10 damage. Once Alice is defeated, GenerateMoves for Gob1 should have no Advance aimed at (1,6). After Gob1 is moved far away to (7,3,1), Gob2 should still get a Strike move.